When a batch runs with the output format set to "same as input" and includes PDF documents, the finished batch leaves only per-page images. No PDFs are rebuilt, because the finalize step treats "same as input" as an image sequence. Users who feed in PDFs expect a PDF back for each source document. Image sources in the same batch should still stay as individual images, with no PDF made from them.

At the end of a batch, once no rows are pending or the run is forced, the finalize step checks `_batchFormat.IsPdf()`. If that is false it marks `_batchFinalized` and returns, since every per-page image is already an output. `SameAsInput` probably isn't a PDF format by that test, so a batch of PDFs under "same as input" never gets assembled. Fixing this by making `IsPdf()` return true for `SameAsInput` would be wrong. Other callers depend on that test, and a mixed batch would then fold image sources into PDFs too. Instead I handle it locally. I'll add a `pdfSourcesOnly` flag for `SameAsInput`. With it set, the early exit is skipped only when at least one `BatchRows` entry routes to `InputKind.Pdf` through `InputRouting.FromPath`. When gathering entries, rows whose source isn't a PDF are also skipped, alongside the existing checks for failed, unfinished or missing output files.

The planner needs a concrete layout, so under `SameAsInput` I pass `DeliverableFormat.PdfPerDocument` rather than the raw format, giving one PDF per source document. Edge cases to keep: a batch that is all images under `SameAsInput` still finalizes early with no assembly. If every PDF row failed or its output is gone, the entry list is empty and the existing `entries.Count == 0` return applies. Tests should cover a mixed batch, expecting one PDF per PDF source and no PDF from image rows. They should also cover an image-only batch producing no PDF, and explicit PDF formats behaving as before.